Updating a user widget writes to the wrong place. The update statement targets BasicDao.SCHEMA and the USER_WIDGET table, while every other widget statement in this DAO uses SCHEMA_CD and MV_USER_WIDGET, so edits don't land where reads and inserts look. Separately, several query methods never dispose their data readers. Updates should hit the same table as the rest, and readers should be released.

Right now SQL_UPDATE_USER_WIDGET builds its statement from BasicDao.SCHEMA plus ".USER_WIDGET". Its own doc comment admits the other widget statements use SCHEMA_CD and MV_USER_WIDGET. So an update either fails or changes a table the rest of the DAO never reads. I'll point it at BasicDao.SCHEMA_CD + ".MV_USER_WIDGET" and fix the comment to match. I'm not adding a second statement or a switch between tables, because nothing else in the class uses the old pair. The column list and WHERE clause stay as they are. I should still confirm that the MV_USER_WIDGET columns match the set clause (WIDGET_TYPE, WORKSTATION_ID, and so on).

Three methods have finally blocks that dispose cmd and close conn but leave reader alone. One even has a comment saying the reader goes away when the connection closes. I'll add a null-guarded reader.Dispose() before the command disposal in each of them. Null checks matter because an exception can happen before ExecuteReader assigns the reader. Disposing the reader first keeps the order clean. A test should run an update through the DAO and then read the widget back through the existing select to check the change is there. The reader methods should also still return their data and not throw when the query fails early.